Iterator nodes that need evaluating are labelled inconsistently across the code. A fresh node starts as "not evaluated", while the scheduler, graph colouring, status tooltip and state export each test a different name. This makes display and execution disagree. Nodes to be evaluated should be recognised the same way everywhere.

Right now a node's eval_state starts at NotEvaluated. The attributes paint green when the state is NotEvaluated. The state export maps Inputs to 1, the tooltip describes Execute as "must be evaluated", and the scheduler only counts and seeds predecessors and targets whose state is Active. These are four names for what is probably one idea. So a node can look runnable in the canvas while the scheduler skips it, or the other way round.

I'll fold them into a single Eval state and make it the node's default. I won't pick one of the existing names, because each carries a misleading meaning. Every comparison has to move with it: the colour check, the ghobjstate mapping, the description switch, and the predecessor, propagate-target, controller-target and successor checks. The enum itself also needs updating, and so does anything that assigns states, which still needs a look. I'm also adding the Grasshopper.Kernel.Data and Types usings. A test should confirm that a new node reports Eval, draws green, exports state 1, and gets scheduled.